The SocialLobby tests depend on which tests ran before them. Other tests leave data tables loaded and lobby first-entry state changed, so this fixture does not start the game as a real launch would. Each run should begin with no tables loaded and fresh first-entry state, and should clean up after itself.

Right now the constructor resets EngineLoop and clears PlayerPrefs, then starts GameHost and waits for RunToLobby within 3000. Nothing resets DatabaseHelper or the static flags on Root. If another test has already filled some data tables, or has already taken the game through the lobby once, this fixture sees that leftover state. The lobby then probably takes a different path, such as skipping first-entry handling or skipping table loading, so results change with test order.

To match a fresh launch, I set DatabaseHelper.bInitDatabaseLoader to true, call UnloadDatabase, and set Root.IsFirstEnterToLobby and Root.IsFirstEnterToExos back to true before GameHost.Start. Dispose also unloads the database after Host.Stop, so later tests don't inherit tables from this one. I still need to check that UnloadDatabase is safe to call when nothing is loaded. A test should confirm that the lobby is still reached and the completion screens still behave the same whether the fixture runs alone or after the table-loading tests.